The scripted play harness cannot exercise the in-game cheats menu, so nothing guards it. Its items have names with spaces, such as "Create Enemy", which a click cannot reach. The enemy for that cheat is picked from a dropdown that the script cannot set. And "show" on a plain container prints nothing useful. I want a play script that opens the cheats menu, sees which cheats it offers, uses a few with their options, and confirms that an unknown code does nothing. Then regressions in the cheats menu get caught.

Today the Play dispatcher splits each line into a command, a first argument and the rest. "click" only passes the first argument to Find. So "click GUI/cheats_menu/items/Create Enemy" would look up a path cut off at the space. The fix is to join arg and rest, trimmed, before calling Find. That is harmless for paths without spaces because rest is then empty. Choosing an enemy needs a new "choose" command. It finds the first Dropdown whose options include the given text and sets its value to that option's index. Searching by option text, not by path, keeps scripts short. The catch is that if two dropdowns offer the same text, the first one found wins. That seems acceptable for now.

Show collects values only from the widget and slot types it knows. For a bare container like GUI/cheats_menu/items it logs only the container's name. Listing the active children by name when nothing else matched gives a compact view of the menu. Because inactive children are skipped, it also shows which cheats a mode hides. The doc comments for Play and Show should say both of these things.

The test should pin down several things. The full item list appears in the dungeon. Create Enemy with "Sceleton" chosen puts a Sceleton with health 3/3 in the room. MiniMap opens its own dialog and closes the menu. After the rascroll code and the village transition, the menu shows the shorter list. Gold sets the hero's gold to 10000. An unknown code "xyz" just opens and closes the code dialog.